In the SFX builder, the local holding the high byte of the compressed payload's load address has a misleading name that hints at something "hi/lo". It should be named for what it holds, so readers can tell which value goes to the decompressor's SFX parameters.

The builder works out highLoadAddr as destAddress plus the BASIC stub, decompressor and effect routine lengths, masked to 16 bits. That is where the compressed payload sits in the file. It then takes the top eight bits into a byte called hiloByte. That byte is passed to Asm.Decompressor.PatchSfxParams together with top_page, startPage and endAddress when decompressDestTop < endAddress. The name hiloByte suggests a combined or ambiguous value, but it is only the payload's high byte. I'm renaming it to payloadHi so it sits clearly beside top_page and startPage in the patch call.

This is a pure rename. The value, its type and the call's argument order stay the same. There is also a nearby int `hi` computed the same way. I'm leaving it alone, although it probably duplicates payloadHi and is worth a later look. I still need to check that nothing else in this method refers to hiloByte. No new behaviour needs testing, and existing builds should produce identical output.